The DDD serializers hold the taxpayer's EDP item, the value from GetEdpTaxPayer().Item, in local variables with inconsistent and unclear names. These include davcarojen, taxOffice, eib1 and jemcoitlje, and taxOffice is actively misleading. One consistent name, edp, is wanted across versions so the record-building code is easier to read and maintain.

In this V004 serializer, the local davcarojen holds root.GetEdpTaxPayer().Item. It is used again only at the start of the document footer record, where tempL is set to it before the run of "999" segments. The name is unclear and doesn't say what it holds. The sibling serializers use other names for the same value, such as taxOffice, eib1, xmlFileNamePart1 and jemcoitlje, so anyone reading them has to check each time that it is the same taxpayer item. I'm renaming it to edp everywhere. Where a variable holds the whole GetEdpTaxPayer() object instead of its Item, as in the V010 annexes, edpTaxPayer fits better.

This is a pure rename with no change to the output. The key prefix leto is still built by calling _root.GetEdpTaxPayer().Item again instead of reusing edp. I'm leaving that alone to keep the scope narrow. Both references in this method have to be renamed together, or it won't compile. The existing serialization tests should still produce byte-identical output, and that is what they should confirm.